Magic numbers are scattered through the app. Examples are the three-failure authentication lockout, its three-minute lock duration, the 50-character device id cap and the battery warning threshold. Tuning any of them means hunting through files, and copies can drift apart. These values should live in one named place so they stay consistent.

In AuthenticationService, the failure branch compares ErrorsCounter against a literal 3. When it matches, it sets Locked, resets the counter to 0 and sets LockDateTime to DateTime.Now plus a literal 3 minutes. The two 3s mean different things, one a count and one a duration, and nothing says so. I'm adding AuthenticationMaxAttempts and AuthenticationLockMinutes to ConfigurationConstants in the Application layer. These must be const, not static readonly, because the counter check uses an `is` pattern and that requires a compile-time constant. Behaviour stays identical.

The device id trimming to 50 in DeviceIdService and UniqueDeviceIdProvider gets the same treatment with a shared max length. The battery check in InProgressVM moves to a UI-side CommonConstants. The inline comments that cite the numbers still read correctly. Existing tests should still pass: lock on the third failure, counter reset, and lock expiry three minutes out.